Two crashes turn up in normal play. Once every post in the feed is bought, pressing the button for a new post again throws instead of doing nothing. On the settings side, the resolution setup throws when the first listed resolution is wider than the display, and also when the saved choice points past what the current display offers, for example after moving to a smaller monitor. Both should fail quietly: the extra purchase should be ignored, and the resolution should fall back to the display's last available entry. Tests should confirm that no errors are reported.

GetNewPost indexes posts[PostedCount] in its debug prints and in the balance check before any bounds test. The comment above that check even says it must only be called while posts remain. Once PostedCount reaches posts.Count, the next call throws. The fix I want is an early return at the top when PostedCount is at or above posts.Count, so a click after the last purchase does nothing and takes no money. A clamp or a disabled button would also work, but the button can still be wired up, and a guard in the method covers every caller.

ResolutionSystem has two faults. In the filtering loop, when an entry is wider than the display, it removes the entry and does i--, then falls through to the print that reads resolutions[i]. With i at 0 that becomes index -1 and throws, so a wide first entry breaks startup. A continue after the decrement fixes this. The second fault is that a saved "Res" at or beyond the filtered count throws in the else branch. Rather than adding a separate clamp, I will widen the first-launch condition so an out-of-range saved index takes the same path and picks the last entry. That rewrites Res, ResX and ResY together, so they stay consistent.

On the test side, the existing first-start test already swaps Console.Error to a StringWriter and restores it by hand. I will pull that into a helper that runs some lines and returns whatever the game printed as errors. The posts test then tops up the balance to 2600 and calls GetNewPost twice. It expects no errors, Post2 active, PostedCount at 3, and a balance of 100, which shows the second call neither threw nor charged anything. The first-start test moves onto the helper with a plain wait.

For resolutions, after Restart I will reach the private resolutions list through reflection, insert 3840x2160 at the front, and save Res as 2. After a frame, the slider's maxValue and value should both be 1 and ResX should be 1920. That covers the wide first entry and the stale saved index in one start, though it probably depends on the test display being 1920 wide.